The main screen activity's startup and device-registration code is hard to follow because many local variables have misleading or meaningless names. Values read from the Dp configuration properties are called "InPixels", a layout height fraction is called a text size in sp, intents for the messages and settings screens are called "main screen", and task names in the startup chain are swapped relative to what they hold. A redundant permission counter and a pointless index variable add clutter. The code should read truthfully to the next maintainer, with no change in behaviour, layout sizes or stored keys.

This code works, but reading it means translating almost every local. In OnCreate, screenWidthInPixels and screenHeightInPixels are read from Configuration.ScreenWidthDp and ScreenHeightDp, so they hold dp values. They only become pixels after multiplication by _deviceDensityScale. announcementTextSizeSp is not a text size at all. It is the fraction of screen height (0.05, or 0.035 when there is no announcement) used to size the announcement TextView. tempString holds the stored CompanyAnnouncementText, and value holds the NotificationMessageId. The intents that open MessagesActivity and SettingsActivity are both named mainScreenIntent, which suggests they go somewhere they don't.

The worst case is the startup task chain. The outer task from StoreStartupParamsSqLite is named firstTask. Inside its continuation, the task from UpdateSharedStorage is named storeStartupParamsSqLiteTask, which is exactly backwards. I'll give each task the name of the method that produces it: storeStartupParamsSqLiteTask, updateSharedStorageTask and updateTableDevicesTask. Because the outer task takes the name the inner one used to have, the inner one has to be renamed as well. That avoids a clash, or at least a confusing shadow, inside the delegate. The same pattern shows up in device registration. myDeviceType first holds the DeviceId spec and is then reused for DeviceType, so deviceSpec fits both uses. firstDeviceSpec holds the InstallPostalCode spec, so postalCodeSpec says what it is.

I'm choosing plain renames over restructuring. The duplicated notification check and the duplicated announcement-height logic in OnCreate and UpdateAnnouncementText could be extracted into helpers. Doing that together with the renames would make it harder to confirm nothing changed, so I'm keeping this purely about names plus two trivial simplifications. The first simplification is the permission request. counter is incremented exactly when a permission is added to the list, so permissions.Count carries the same information and the counter goes. The second is in UpdateAnnouncementText. firstIndex is just the string length, so I'll use storedCompanyAnnouncementText.Length directly. lastIndex, which is really how many characters short of 80 the text is, becomes missingLength. The PadRight and PadLeft arithmetic stays exactly as it is. I'll also fix the "HamburgerBurger" comment.

Most of the risk is in mechanical slips. Every use of a renamed variable has to be updated in the same scope. That matters most in OnCreate, where the screen dimensions are used again much later, in several height calculations and in the linThresh formulas. A missed spot would likely still compile if an old name lived on elsewhere, so I need to check each expression by hand. The storage and device-spec key strings, such as "NotificationMessageId", "CompanyAnnouncementText", "DeviceId", "DeviceType" and "InstallPostalCode", must not be touched, because they are persisted data. iconImageWidthHeightInPixels keeps its name, since it really is a pixel value after the density scaling.

Nothing outside this file needs to change. Every rename is to a method-local variable, and no field, method signature or resource id changes.

For verification, the build must succeed without new warnings, and runtime behaviour has to match what happened before. On a device, the hello text, announcement text and logo heights should come out the same, both below and above the 500 dp threshold. Announcements shorter than 80 characters should be padded the same way. Fine-location permission should still be requested only when it isn't granted. A stored notification id should still open MessagesActivity, and tapping settings should still open SettingsActivity.